The test suite has the same small helpers copied across several test classes. Building a TextAsset from a string is written out once in ToolTests and again in MenuTests. Capturing what a run prints to the console is a static on ToolTests that BehaviourTests and LoginTests reach into as ToolTests.Logged. Each copy can drift from the others, and other test classes depend on ToolTests for something that has nothing to do with tools. I want these helpers available to every test class from one place, with unchanged behaviour, so new tests can use them without copying or cross-referencing.

Right now ToolTests has a private static Text(string) that builds a TextAsset through Activator.CreateInstance, using non-public instance binding flags because TextAsset has no public constructor. It also has an internal static Logged(Action). Logged swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the captured text. MenuTests has its own private Text with the same body. BehaviourTests and LoginTests call ToolTests.Logged by name, which ties them to a sibling class. AdsTests has its own Logged built around a custom Log writer, which is a different thing.

All of these classes already derive from GameTest, so the natural home is protected static members on that base class. A separate static utility class would also work. But every caller is a GameTest subclass, and the base class already holds shared helpers like the OnClick-sending one and Find<T>, so putting them there lets callers drop the qualifier. I'll rename Text to TextAssetOf. A bare "Text" on the base class reads badly and could clash with other names in subclasses. Logged keeps its name because its callers already use it. GameTest will need a using for System.Reflection for the binding flags.

The edge case is AdsTests. Its private static Logged(Action run) would now hide the inherited member and trigger a hiding warning. It captures output differently, so I should keep it rather than fold it in. Marking it `new` makes the hiding deliberate, and inside AdsTests calls still resolve to its own version. MenuTests loses its private Text and calls TextAssetOf instead. ToolTests swaps its two Text call sites and loses both helpers. BehaviourTests and LoginTests drop the ToolTests. prefix. ToolTests may still need System.Reflection or other usings for its own code, so I'll leave those alone.

No new tests are needed, since this is a move with identical bodies. The existing ones pin it down. The OnlineAircraftController label list, the mission JSON loading in ToolTests and MenuTests, the frame log and OpenURL output in BehaviourTests, and the LoginTests click log should all behave exactly as before. The AdsTests assertions should still see output from its own capture.